The logging enum `ErrorLevel` is moving to shorter member names: `Information` becomes `Info` and `FatalError` becomes `Fatal`. The adapter's internal logging helpers still use the old names, so the adapter no longer builds against the renamed enum. Update them to the new names. Messages, codes and default levels must stay exactly as they are today.

Today the `LogMessage` extensions pass `ErrorLevel.Information` in five places. It goes to `logger.Log` and to `Services.ErrorCodeFactory.Create` for code-based messages. It is also the default value of the `level` parameter on the plain-message overload. The level-to-default-code switch has arms for `Information` and `FatalError`. Once the enum is renamed, none of this compiles.

I could add the old names back to the enum as aliases. That would leave two spellings for each level. Because both names would exist, callers could also keep using either name. So I am switching every use to `Info` and `Fatal` instead.

The mapping itself does not change:
- `Info` still gives `GENERIC_INFO`.
- `Fatal` still gives `UNSPECIFIED_FATAL_ERROR`.
- Unknown levels still throw.
- The text is still looked up through `GetTextResource(code)`.

Other callers that pass a level explicitly probably need the same rename, so I'll search for them.

A test should pin down these cases:
- A plain message with no level is logged at `Info` with the `GENERIC_INFO` code.
- A `Warning` is logged with `UNSPECIFIED_WARNING`.
- A `MessageCode` message carries the `Info` level and that code.